The foundation export code is cluttered with throwaway temporaries and cryptic names like `tt`, `a` and `pesoParzialeSolleci`, which make the load and geometry code harder to read and review. Tidy these up so the code reads clearly, with exported forces and drawings exactly as they are now.

In the load export, `pesoParzialeSolleci` is a local that only holds `sollecitazioni.PunctualAxialLoad` and is read once, as the second argument to `GetPartialWeightSum` when `es.Fz` is computed. It is followed by a line with stray whitespace. The name mixes Italian abbreviations and adds nothing. I am passing `sollecitazioni.PunctualAxialLoad` straight into the call. I could have renamed the local, but a one-use alias hides where the value comes from. The negation, the `el.Item1`/`Item2`/`Item3` arguments and `VerticalFactor` all stay as they are, so Fz is unchanged.

The same pass renames `tt` to `entry` in the wall base-point grouping and `a` to `size` in the pillar outline code, where it feeds the four corners and `textOffset`. Other files change as well, and any leftover uses of the old names still need a look. None of this should change behaviour. A regression test should confirm that exported Fz, Fx and Fy for a sample wall match the current values.